The startup scene builds its canvas so that the application menus are drawn on top of the system and common dialogs, which can leave those dialogs hidden behind them. Dialogs need to appear over the menus, and system dialogs over common ones, so that a prompt is always visible.

Right now the canvas setup adds SystemUI first, then CommonUI, then calls ApplicationUIPrefab.Build. Inside Build, the ApplicationUI object with its panels is created first and CollapsibleMenu is called last. Under a canvas, later siblings render over earlier ones, so the current order draws the application panels and the collapsible menu above every dialog. I could set sibling indices after the fact or give each UI its own sorting canvas, but fixing the creation order is simpler and leaves no hidden ordering to maintain. The intended layering becomes: collapsible menu, ApplicationUI panels, CommonUI, then SystemUI on top. A short comment will record the drawing rule.

This means ApplicationUIPrefab.Build runs first on the canvas. Inside Build, CollapsibleMenu moves before ApplicationUI so the panels draw over the menu. AddAccount and AddContent still run after all of this and still append to the canvas. I should check whether they add anything that needs to sit above the dialogs, since their objects now come after SystemUI. I also need to check whether anything looks up these objects by position or relies on them existing in a particular order. A test should check the sibling order under Canvas.